When two loads of the same asset bundle overlap, the second one to finish throws while caching its bundle, so its callbacks never run and the load stalls. Both loads should finish normally, sharing one cached bundle, with no duplicate bundle left open.

Today, at both points where a finished load stores its bundle, the code calls loadedAssetBundle.Add with the item's assetKey and wraps the bundle in a new AssetBundleInfo that starts at reference count 0. The existing comment already says Add throws if another load cached the same key while this one was waiting. That happens whenever two requests for the same bundle overlap. The exception cuts off the rest of the pass, and the lookup that follows never runs its callbacks.

I'll check the key with ContainsKey first. If the key is already cached, I keep the cached entry and unload the fresh bundle with Unload(false). That frees the duplicate bundle without destroying assets that may already have been pulled from it. I'm not overwriting the entry, because the existing AssetBundleInfo may already hold references. Replacing it would drop that count and leave the old bundle open. Both Add sites need the same guard. A test should start two overlapping loads of one key and assert three things: both callbacks fire, one cache entry remains, and no exception is raised.